Several tests each build a fresh empty temp folder with the same long inline expression, copied from test to test. The tray test's comment also claims the browser is faked on PATH, but only notepad is. Tidy both so the tests read plainly and the comment matches.

Right now the tray test, plus StartTests' Xbox and tray-start cases, each make a scratch folder by calling Directory.CreateDirectory on a random file name under Path.GetTempPath and taking FullName. It's the same expression everywhere, and it's noisy. I'll give TestKit one helper that returns a new empty folder under the temp folder and call it from all three places. I'm not reaching for something like Directory.CreateTempSubdirectory, because a plain helper keeps the exact behaviour the tests already rely on: a random name directly under the temp path, already created.

The comment in the tray test says notepad and the browser are both replaced on PATH. Only a notepad.exe script is written, and it records its arguments next to itself. So I'll reword the comment to say just that. The script, the chmod and the PATH handling stay as they are. No new test is needed. The existing tests should still pass when they get their folders from the helper.